In these field helpers, the id that a field's label points to and the id given to the control itself are each built separately, by calling html.UniqueId(html.IdFor(expression)) at every place that needs it. That covers the label row, the generic control attributes, the item picker and the aggregation list. The values match only because every copy happens to be written the same way. A future edit to one place could quietly break the label-to-control link, which hurts accessibility and click-to-focus. I want one authoritative way to get a field's control id, so the label and the control cannot drift apart. Rendered output must stay exactly the same.

Right now four places compute a field's id on their own. ControlAttributes adds it as the default "id" attribute. The item-picker list helper passes it to HtmlHelpersExtensions.ItemPicker. AggregationListFieldFor uses it as the container id. The row-building helper passes it to QpLabel as the label's target. Each one calls html.UniqueId(html.IdFor(expression)) inline. A label is linked to its control only if both produce exactly the same string, and nothing in the code states that rule. It holds today only because the expressions are copies of each other.

I plan to add a small private extension method, FieldId, on IHtmlHelper<TModel>. It takes the same Expression<Func<TModel, TValue>> and returns html.UniqueId(html.IdFor(expression)). Every call site will use it, and its doc comment will say that it is the id the label points to. I considered a shared constant or caching the id per expression, but the id depends on the expression and on whatever UniqueId does, so a plain function is the honest way to express "same input, same id". Keeping it private stops other code from relying on it before that is needed.

One point needs care. UniqueId may not be a pure transform. If it hands out distinct ids on repeated calls, for example through a counter or by tracking ids already used, then the label and control calls producing equal values would not be guaranteed now either. Moving the logic into a helper keeps the behaviour exactly as it is, so this refactor leaves that question untouched. It is still worth a look at UniqueId to confirm it is deterministic for a given input. ControlAttributes still uses TryAdd, so an "id" supplied by the caller in htmlAttributes still wins over the computed one, and the label would then point at a different id, just as it does today.

No other file needs changing, because the new method is private and all the signatures stay the same. A test should render a field row built with one of these helpers and check that the label's target equals the control's id. It should also check that the generated ids are unchanged from what the code produces now.